Pressing Stop during a calculation does not reliably stop the work. Calculations run inside the GUI's own process, so a stop can only ask the native core to cancel, and the core may keep running in the window's process. Each calculation should run in a separate `--core-host` process of this program, and a stop should end that process. The next calculation should then go to a different host. Progress reporting and the limit on concurrent calculations should stay as they are. Callers must still be able to tell failures apart by exception type.

Today the dispatcher works like this. It takes one of MaximumWorkers slots from a SemaphoreSlim and calls CoreService.CalculateIsolatedCancellableAsync in-process with a linked token. While that runs, it polls the phase file every 100 ms and reports each new phase text once. Cancel() cancels every token in Running, and its comment says the native core is stopped by CoreService. So a stop depends entirely on that cooperative path inside the GUI process. Nothing outside the process ends the work, and any native state it holds stays in the window's process.

I want each request handed to a `--core-host` process, with WorkerHosts responsible for renting hosts. That class already exists and verifies its parent by PID and start ticks. The semaphore should move there, so that Rent waits for one of the MaximumWorkers slots and the limit stays where it is. A host pool is better than starting a fresh process per request, because a healthy host can be reused and avoids startup cost each time. A host that was stopped or failed is handed back as unhealthy, and WorkerHosts then ends it. I still need to check that Return with healthy=false really kills the process rather than just dropping it. For the executable path I pass the assembly's Location. Under Mono a managed .exe is started through mono itself, so that path should be enough.

The protocol uses files, since the core already talks through the phase file. Each request gets a base name under work/progress, and the phase, request and reply files all share it. I serialize a WorkerRequest with the input, the options (with GUI_PROGRESS_FILE added to the environment) and the reply path. Then I write the request path on the host's stdin and flush. The loop polls until the reply file exists, and it keeps reporting phase changes as before. If the host has exited with no reply, I throw an IOException instead of waiting forever. I check cancellation after each delay, so a stop ends the wait at the next poll and never blocks inside Cancel. The finally then returns the host unhealthy, because `healthy` is only set once a reply has been read. It also deletes all three files.

The reply crosses a process boundary, so exceptions arrive as text. The window's callers distinguish types such as PlanetaryCoverageException, InvalidDataException, the IO family, JsonException, FormatException and argument errors. I rebuild these from the first line of Error, and the rest of the text becomes the message. A reply marked Cancelled becomes an OperationCanceledException, and any type I don't recognise becomes an InvalidOperationException. The three argument exception types collapse into ArgumentException. A reply with Retire set means the host should not be reused even though the answer is valid.

Some other places need changes too. The parent start-time check in WorkerHosts compares ticks exactly, but Mono's readings of one process's start time differ by a few milliseconds. Hosts would exit with 2 under that check, so I'll accept any difference under a second. DataJobTests fills the slots by reflection, so it has to read Slots from WorkerHosts now. In the orbit view test, encounter progress arriving from a host may overwrite the status line after the orbit time is shown. It should therefore look for the orbit time among the recorded statuses instead of the final text.

The stop test should prove three things. First, the running Monte Carlo job is in a different process whose command line contains "--core-host" followed by our PID; I'll find its ID from the WORKER-HOST log line that follows the job's queued entry. Second, after Stop that process has exited, the window is no longer busy, and the status shows "Calculation stopped." with the previous result unchanged. Third, the next orbit fit is answered by a host with a different PID.